The sidebar ignores requests that connected clients send it, so tools cannot act on the sidebar through the server connection. When a client disconnects, the global buttons and scenes it added stay behind. Clients need their requests handled and answered. Whatever a session adds has to go away when that session ends, so stale items don't pile up.

Today SessionManager only keeps the ServerService in its Server property. It never subscribes to anything on it, so requests from clients go unanswered and disconnects go unnoticed. Whenever a non-null server is assigned, I will register a responder and hook ClientClosed. The client id the server passes in serves as the session id. The responder deserializes a SideBarRequestModel from the content and stamps the session id onto it. It then runs the operation from OperationCollection.FindOperation for its ActionType and returns that result as the response JSON. On close, I log the event and call DeleteBySessionId on the global manager and DeleteSceneBySessionId on the scene manager. I use null-conditionals in case those services aren't set up yet.

The setter returns early in some case above. I should check whether swapping servers means unhooking the old handler. A test should cover two things. A request comes back with the operation's output for the right session. A disconnect removes only that session's buttons and scenes.

I am also making the class public so it can be reached outside the assembly. Separately, the launch-argument handler now registers RegisterAction. OperateAction trims the list in place, so each action has to get its own copy of the args.